Every call to LogFiles.SaveLogFile passes its severity as a bare integer, where 1 means a failure and 3 means an informational or debug message. At call sites it is hard to tell what these numbers mean, and they are easy to get wrong. I want each call to state its severity by name, so the logging intent can be read and kept consistent across the codebase. Logging behaviour should stay exactly as it is.

Right now SaveLogFile takes a message and an int level, and callers hard-code 1 or 3. In this file, the PPF load failure and the "convert files sep" catch pass 1. The "separations {0}" debug lines around the TIFF polling loop pass 3. That loop sleeps 5000 ms up to three more times. The same pattern repeats in the other main-processing classes, such as the runPDF, runppf and PPF4Preview handlers. Nothing in the numbers says which one is "failed" and which is "info". The OutOfMemoryException path even logs at 3, which is easy to overlook as an oddity.

I'll have LogFiles expose named constants, LOG_FAILED for 1 and LOG_INFO for 3. Then I replace every literal at each call site, keeping each call's current level. I'd rather do that than switch to an enum, because constants keep the int signature and every existing call still compiles. The values must match the old numbers exactly, or the level filtering inside LogFiles would change. I'm not reclassifying anything here, including the out-of-memory case. I still need to check LogFiles for other levels, such as 2, and search the whole project for remaining numeric calls. A test should confirm the constants equal 1 and 3, and that a message logged at each level is written as before.